The attachments screen reached from a count ("Влож.") has a "Удалить" button, and nothing ensures that it deletes only the attachment the user picked. A stray tap must never remove a photo silently. With no attachments, the user should see "Файлы вложений отсутствуют!". With attachments present but none selected, the user should see "Выберите вложение для удаления!". Only a selected attachment should be deleted, both from the list and from the insertions folder on disk. Separately, the order-number test should enter the number by scanning, the way users actually do it.

The order flow test currently fills the order number by typing straight into OrderEB. On the device that number comes from the barcode scanner, so typing bypasses the path users actually take. I'll send the same ЗК-77 value through the driver's "scan" command. The rest of that test stays the same: OK, Завершить, Отправить, then the "Данные переданы на сервер" check.

For attachments I need a regression test covering the three states of "Удалить". The first is an empty list. The second is a list with items but nothing selected. The third is a selected item. Getting a real attachment needs a photo. I'll write a tiny JPEG-marker file under TestEnvironment.DataHome and point DRANEREX_CAMERA_PHOTO at it before tapping "Фото". This probably relies on the app or driver honouring that variable, which I should confirm. I'll clear the variable in a finally block so a failure can't leak a fake camera into other tests.

The generated attachment name isn't known ahead of time, so I'll read it from the screen. The test takes the single trimmed line that starts with "- DraneRex ", drops the leading dash and space, and cuts at " |". Using Single also checks that exactly one attachment appeared. The test then pins down four things. The file exists under License.GetInsertionsPath() after the photo. Tapping Удалить with nothing selected shows the selection warning. After tapping the name and then Удалить, the name is gone from the screen and the file is gone from disk.